The test host still offers a factory that builds a campfire scene, with a Fire, its trigger, audio and upgrade prompts, but nothing should depend on it any more. Dead test scaffolding like this misleads readers about what is covered and has to be maintained, so it should go.

The static Host class has a Fire(Vector3) helper. It creates a "Campfire" object and a child "Fire" object with a 3f trigger circle and "leafInFire" audio. It then adds Logs, Flames, Glow, UpgradeQ and UpgradeX sprites, and the two Upgrade prompts start disabled. Its summary documents the child layout: child 0 is the Fire, and children 4 and 5 are the hidden keyboard and gamepad prompts. That layout is an implicit contract with whatever test reads it. My understanding is that the tests that used this helper no longer do, probably because the fire scenario is now built or covered another way.

I'll delete the helper outright instead of leaving it in case someone needs it later. An unused factory with its own child-index contract can quietly drift from the real Fire component. Before removing it I need to search the project for calls to Host.Fire and for tests that depend on those child indices. The other helpers, Make, Circle, Audio and Sprite, stay, since PauseMenu and the rest still use them. No new test is needed. The existing suite only has to compile and pass.